When this WCF operation hits an exception, the caller can get back a normal result instead of the error, and the database transaction can still commit. Failures should come back to the caller as the error entry, and any work done before the failure should roll back.

Today both catch blocks build an error object with SL_RESULTAT set to "FALSE" and the exception message, then append it to lstTAUX with Add. The method returns lstTAUX[0]. If the list already holds entries when the exception is thrown, the error lands at the end and the caller gets whatever was first, which looks like success. The finally block also passes only !clsObjetRetour.OR_BOOLEEN to pvgTerminerTransaction. If the failure happens after OR_BOOLEEN is already true, the transaction is probably treated as a success and committed.

I insert the error object at index 0 so that lstTAUX[0] is always the error on failure. Clearing the list would also work, but inserting keeps any partial results in place. In finally I widen the rollback condition to cover the case where the list is non-empty and its first element has SL_RESULTAT "FALSE". The Count guard matters because the finally block can run with an empty list. Tests should throw from each catch path both with and without prior entries in the list. They should check that the returned object carries "FALSE" and that the transaction rolls back.